Two order queries in the customer order service misbehave. When the list is filtered by a creation date range, the query can fail because the CreateDate column in the joined SQL is ambiguous. The "today's orders" lookup builds its date bounds from the server's culture-dependent short date string, so it may miss or mismatch rows. Both should filter reliably regardless of joins or server locale.

In the paged list query, the CreateDateStart and CreateDateEnd filters append a bare "CreateDate>=@..." and "CreateDate<=@..." to a statement that probably joins Client_Order, aliased co, with other tables that also carry a CreateDate column. SQL Server then rejects the column name as ambiguous, or could bind it to the wrong table. The fix is to qualify both conditions as co.CreateDate. I still need to confirm that co is the alias the FROM clause actually uses. Renaming the parameters would not help, since the ambiguity is in the column name.

The second query formats the day bounds into the SQL text with DateTime.Now.ToShortDateString(). That output depends on the thread culture. With a Chinese locale it looks like 2024/1/5, and other locales give day-first or month-first forms the database may parse differently. Switching to ToString("yyyy-MM-dd") gives an unambiguous ISO date. Today stays inclusive and tomorrow exclusive, and CustomerAId is still passed as a parameter.

Tests should cover two things. First, seed orders with CreateDate inside and outside a range and check that the filtered list returns only the matching rows without a SQL error. Second, check that today's lookup finds orders created today but not ones created yesterday.